The build timestamp helper fails when it tries to read the running program's file. It opens the assembly's code base, which is a URI and not a file path. We also lack several small shared helpers the rest of the app needs. These are: making fresh unique IDs with or without dashes, getting the program's own folder, picking a free name such as "Name (2)" when one is taken, and sizing labels to their text. Without them, callers cannot be built or keep their own copies. Please fix the timestamp and provide these helpers in the core utilities.

RetrieveLinkerTimestamp takes its file path from Assembly.GetCallingAssembly().GetName().CodeBase and opens it as a stream to read the header bytes into a 2048-byte buffer. CodeBase is a URI string, probably with a file scheme prefix, not a plain path, so opening it as a file is wrong. Location gives the on-disk path of the loaded assembly. That is the smallest correct fix, and the rest of the header parsing can stay as it is.

The other need is a set of helpers that code elsewhere in the project now relies on. I keep each one tiny and built on the framework. The ID generator is Guid.NewGuid with format "D" or "N", depending on whether dashes are wanted. The application path is AppDomain.CurrentDomain.BaseDirectory run through Path.GetFullPath. For free names, I collect the existing names into a HashSet with InvariantCultureIgnoreCase and skip nulls so a null entry cannot break the lookup. I return the name unchanged when it is free. Otherwise I try "name (2)", "name (3)" and so on until one is unused. Starting at 2 matches how file managers number copies.

The label helpers need System.Drawing and System.Windows.Forms in this file, plus System.Linq for the null filter. EnlargeLabelToText measures the text wrapped to the label's width. It turns the height into a whole number of lines with Math.Ceiling, never fewer than one, and returns that count times the given font height. The caller decides what to do with the height. FitFontSizeToLabel steps the font size down by one point while the unwrapped text is wider than the label, and stops once the size is no longer above 1 so it cannot shrink forever. Each step builds a new Font with the same family and style, and the last one is assigned to the label. I still need to check that nothing else in the project breaks from the new usings, for example an unqualified Group that could now be ambiguous with another type.

A test should pin down the name logic. It should cover a free name coming back unchanged, a taken name giving "(2)", a match that ignores case, the numbering skipping an already used "(2)", and null entries being ignored. It is also worth checking that the ID has 32 characters without dashes and 36 with them.